Two scene builders set up the same controller scaffolding line for line: the root object, database loading, the event system, the in-game canvas, the "gameController" object and its components, and the character spawn. The only difference between them is the spawn position. Keeping two copies means any tweak, such as a new controller component or a different character count, has to be made twice. The builders should share one definition and differ only in where the crowd spawns.

Right now LevelScene.Build creates the Root, LoadDatabases, EventSystem and IngameCanvas, then builds "gameController" with GameStateController, InputManager, MapContainer, SplatterHandler, SetBackgroundMusic and CharacterHandler, spawning at (SpawnX, 0.5, 0). The other builder repeats all of that word for word, except its spawn is (0, GroundY + 0.5, 0). I will pull that block out of Build into an internal static method on LevelScene that takes the spawn position as a Vector3. Build will call it with its old value and then go on with the cameras, traps, ground, pickups, modes and background in the same order. The other builder will call it with its own value. It already calls LevelScene.Cameras, so reaching into LevelScene this way fits the current pattern.

I am passing only the position and not a bigger config object, because the position is the only thing that differs today. Build still reads the active scene name into id before the call, and only the later steps use it, so the order of work is unchanged. A test should build each scene and check that a SpawnPosition object exists at the expected coordinates, and that gameController carries the same components with the same CharacterHandler settings as before: three characters and a pool of ten.